Bosses 1 through 4 on the world map can be entered on a difficulty the player has not earned. The rule is meant to be simple. A boss opens a difficulty the player has already cleared on it. It also opens the next step up once the previous boss has been beaten on that step. Today, if a boss's record is one step below the previous boss's record, every difficulty opens, including ones above what the previous boss was cleared on. For example, hard becomes available after the previous boss was cleared only on normal. Each difficulty should open only when that rule allows it.

In the boss-selection switch in `WordMapMnager`, cases 1 to 4 each let the challenge start, close the UI and switch maps when one of two things is true. The first is that `killType` is at or above `nanduType`. The second is that `killType` is exactly one below the matching `u.KillBoss.Boss1_xSkillType` value, which the comment describes as the previous boss's record. That second clause never looks at `nanduType`, so it opens any selected difficulty. The intent is "one step beyond your own record, as far as the previous boss has gone". The code instead checks "your record is one below the previous boss's, so everything is open".

The fix is to also require `u.KillBoss.Boss1_xSkillType == nanduType` in that second clause. In that branch the own record is `prev - 1`, and any difficulty at or below `killType` is already covered by the first clause. So the only difficulty the branch should add is the one equal to the previous boss's record, and an equality test says that directly. I could write it as `nanduType <= prev`, but that does the same thing here and reads less clearly than the rule in the comment, so I'll use equality and reword the comment to match. All four cases have the same flaw and should get the same edit, each against its own field (`Boss1_1SkillType` to `Boss1_4SkillType`). The first-clause behaviour and the map indices 5 to 8 stay as they are. Case 0 has no previous boss and isn't touched.

A test should pin down boss 1 with hard selected. Its prerequisite, `Boss1_1SkillType`, is set to `Putong`, so clicking `ClikeBossUI 1` and `StartTiaoZhan` must leave the active scene unchanged. Then with `Boss1_1SkillType` at `Kuannan` and `Boss1_2SkillType` at `Putong`, the same steps should go through. That covers both the newly rejected case and the still-allowed one.